The ephemeris wrapper in the SelbeNia namespace can only load a Windows 32-bit native library, quaririoEpheCalc32.dll. On Linux every call into it fails at the first use: Julian day conversion, rise and transit times, sidereal time, ayanamsha, house cusps, planetary positions and nodes. We want the same calculations to work on Linux by binding to the Swiss Ephemeris shared library that the system provides, so the app can run there. The managed method signatures and their behaviour for callers should stay exactly as they are.

Right now every P/Invoke declaration in this class points at "quaririoEpheCalc32.dll" and pulls a specific entry point from it: swe_julday, swe_rise_trans, swe_revjul, swe_sidtime, swe_set_sid_mode, swe_get_ayanamsa_ut, swe_houses, swe_houses_armc, swe_set_ephe_path, swe_calc_ut and swe_nod_aps_ut. Those entry point names are the standard Swiss Ephemeris C API. So the DLL is probably just a renamed build of that library, and the managed side already expects the stock exports.

On Linux the runtime cannot resolve a Windows DLL name to anything. The first call fails with DllNotFoundException, and so does every call after it. The fix is to point every DllImport at the Linux shared object, libswe.so.2, which is the versioned soname that a system package of the Swiss Ephemeris installs. I am using the full soname rather than a bare "swe" and letting the runtime add the prefix and suffix. Probing for "swe" would look for libswe.so, and that unversioned symlink usually ships only with the development package. The versioned name is what is actually on a runtime system.

The code does suggest other routes. I could pull the library name into one constant, or set up a DllImportResolver that picks a per-OS library. But the task is to target Linux, and no other file changes alongside this one. Replacing the string literal in each attribute keeps the change small and mechanical. Every EntryPoint and every managed signature stays exactly as it is. The cost is that the Windows build will no longer find its DLL under this name. I accept that as the direction being taken, and I won't pretend it is preserved.

Because the entry points don't change, marshalling depends on the native layout matching what these declarations assume. The "32" in the old name hints at a 32-bit build, while a Linux libswe.so.2 is probably 64-bit. int in the C API is still 32 bits on LP64 Linux, and double is double, so signatures like swe_julday, swe_houses and swe_calc_ut should marshal the same. Strings such as starname and ephePath go out as ANSI/UTF-8 by default on Linux, which suits the C side. Two parameters still need a look: swe_calc_ut and swe_nod_aps_ut take char[] for the error buffer. C# char is two bytes, and the default marshalling of a char array is worth checking. The declarations don't change, though, so that risk existed before too. Calling convention differences from Windows x86 are gone on x64 Linux.

Anything that ships or copies quaririoEpheCalc32.dll, such as a project file or deployment script, probably still refers to it and should be looked at. The ephemeris data path passed to swe_set_ephe_path may also need a Linux-style path wherever it is set.

A test should run on Linux with libswe.so.2 installed. It should call swe_julday for a known date, for example the J2000 epoch, and check the expected Julian day. It should round-trip that value through swe_revjul, and call swe_calc_ut for the Sun at that instant to confirm it returns a non-negative flag and plausible longitude. A call to swe_houses should return twelve sensible cusps. Together these pin down that the library loads and that arguments marshal correctly.